In this tool's form, the lower group box that holds the result text box carries the caption "ورودی" (input), the same as the input box. Users cannot tell which box is the output. It should be captioned "خروجی" (output) so the form reads correctly.

The designer code configures `payani_g`, a Telerik group box placed at (12, 174) with size 318 by 226. It contains `payani_txt`, which by its name ("payani" meaning final) is probably the result field. Both its `HeaderText` and its `Text` are set to "ورودی". That label is probably a copy-paste leftover from the input group box, so the output area is mislabeled as input.

I am changing only those two string properties to "خروجی". Location, size, tab settings and the TelerikMetro theme stay as they are. I set both properties, not just one, because the Telerik group box shows the header from `HeaderText`, and leaving `Text` stale would make the two inconsistent. This is a designer-file edit, so it should match what the form designer would write. There is no logic to test beyond checking at runtime that the lower box shows "خروجی" while the input box still shows "ورودی".